Importing a stage sheet fails when the one-time or friend cell of a row is left empty. The import throws instead of reading those flags as false, and the rows after it never arrive. Blank cells should simply mean "not one-time" and "not friend".

In the stage import, OneTime and Friend are each set by casting the result of ToInt32 to int and comparing it with zero. ToInt32 gives an int?, so an empty cell yields null. The cast then throws InvalidOperationException, and the rest of the sheet is lost. Any non-zero number gives true, and that rule has to stay. I keep the int? from ToInt32 and coalesce a null to 0 before comparing, so empty or non-numeric cells read as false. I prefer this to wrapping the whole row in a try/catch, because that would hide real errors in other columns. The explanatory comments for both flags need updating to match.

The test imports two stage rows whose one-time and friend cells are left blank, ids 5 and 6. It checks that both land after the existing stages, which gives ids 1, 2, 4, 5, 6. It also checks that the first new stage has OneTime and Friend both false.